The code that builds the option summary text and the handlers that raise or lower an upcharge option's quantity use misspelled local names. One is "temmpSlipItemOption" and another is "temppRice", with odd casing. These names make the pricing and wrapping logic harder to read and search. They also invite typos when someone edits the tax, discount or subtotal arithmetic. I want these locals to have clear names that say what they hold. Behaviour must stay exactly the same: the same wrapped text, the same totals and the same tax.

The option-summary loop walks item.listSlipItemOptions. It measures the last visual row in bands of MaxLength, which is 35. It decides whether the next option goes after a comma or starts a new row. It builds comment2 from the description plus an optional trimmed comment in brackets, and adds the quantity prefix only when Quantity is not zero. Throughout, the loop variable is called temmpSlipItemOption. In the upcharge increment and decrement handlers, the option's UnitPrice is captured into a local called temppRice. It is then added to or subtracted from Subtotal. It goes to exactly one of SubtotalAL or SubtotalButAL, and to the alteration option's Price when IsAlteration is set. It also feeds the discount and tax calculations and the option's own Subtotal.

Nothing is computed wrongly. The problem is readability. "temmp" and "temppRice" look like typos, and the second does not say that it is a per-unit price rather than a running subtotal. That distinction matters here. The handlers deliberately capture the unit values before they update the option's Quantity and Subtotal, so a reader has to see at once that this is the unit figure.

I will rename the loop variable to itemOption and the captured price to optionUnitPrice. In the two handlers I keep tempIsAlteration and tempPiece as they are, so the edit stays a narrow rename of the two confusing names. The handlers also hint at larger clean-ups. The increment and decrement blocks are near mirror images that differ in sign and in their quantity guard (greater than 0 versus greater than 1), and slipItems[Page_intCurrentGridIndex] is repeated on almost every line. Folding them into one helper, or caching the item in a local, would be a real restructuring. That would need its own careful review of the rounding and ordering, so I am leaving those for a separate change.

The main risk with a rename is a missed occurrence or a name collision. C# does not allow a local to shadow another local in an enclosing scope. So I need to check that no other variable named itemOption exists in the method around the foreach, and none named optionUnitPrice in the enclosing scope of either handler. Every use of temppRice inside each handler has to change together: the subtotal split, the alteration Price, discountPrice, the tax term and the option Subtotal. One leftover would fail to compile rather than silently change behaviour, which is reassuring. I also need to search the file for any remaining temmpSlipItemOption or temppRice.

Nothing outside these blocks should need to change, because both names are method-local. The comments next to the code describe behaviour, not variable names, so they stay as they are.

A test should confirm that the output is unchanged. For the summary text, options whose combined last row crosses a 35-character band boundary should start a new row. A zero-quantity option should show no count prefix, and a comment should appear trimmed inside brackets. For the handlers, increasing and then decreasing an alteration option and a non-alteration option should leave Subtotal equal to SubtotalButAL plus SubtotalAL. Discount, the rounded Tax and FinalPrice should match the values from before the rename. The option's Quantity, Subtotal and Pieces should move by one unit each time.